Callers across the review-window code pass a grab-bag of E_RPEventID names to the request-process entry points. These include EVPID_RETRY, EVPID_APPLYEDIT, AdEvent, MOUSE_BUTTON_UP and various E_REQID_* values. The event IDs should follow one consistent naming scheme, so that the events the request processor receives are clear and match what it expects.

In this file two call sites still use the old names. The first-retry dialog check compares m_mainProcess.eRpFirstRetryDlgOrder against EVPID_RETRY as its "nothing pending" value, then calls getRequestProcessExecuteDlgFirstRetry. The cache-delete path, after removing m_strCachePath, invokes getEditImageRequestQuick with EVPID_APPLYEDIT. The other files are moving to the E_RP_EVENT_* set: palette edits become E_RP_EVENT_PALETTE, view updates become E_RP_EVENT_RESIZE, click zooms become E_RP_EVENT_ZOOM, and first and quick previews become E_RP_EVENT_NEW_PREVIEW. So these two should follow. The quick re-request after applying user adjustments is a palette edit, so it maps to E_RP_EVENT_PALETTE. For the retry check, "no order pending" should mean E_RP_EVENT_NONE, not a retry ID.

The sentinel change alters behaviour, not just naming. I still need to check where eRpFirstRetryDlgOrder is set and reset, so that its idle value really is E_RP_EVENT_NONE. Otherwise the dialog would fire on every review update. A test should pin that the retry dialog runs only when an order is pending.